In ExecCustomerList, the local form variable has the same name as its class, frmCustomerList. That makes the method confusing to read, because it is hard to tell class from instance. Rename the local so the method reads clearly, with the customer-picking behaviour unchanged.

ExecCustomerList declares a local named frmCustomerList of type frmCustomerList. It shows that form as a dialog. If SelectedPresentCode is not string.Empty, it copies the code and the title into txtPresentCode and txtPresentTitle, and either way it then disposes the form. C# accepts the shadowing, but a reader cannot tell whether SelectedPresentCode is read from an instance or is a static member of the class. Renaming the local to customerList removes that doubt. This matches the other naming cleanups going on, such as whereClause, groupCode and StrToIntOrZero.

This is a pure rename. The comparison with string.Empty, the order of the two assignments and the Dispose call all stay exactly as they are, so closing the list without choosing still keeps the earlier values. I could also wrap the form in a using block. I'm leaving that out so the behaviour stays byte-for-byte the same. A test only needs to confirm two things. Picking a customer fills both fields. Cancelling leaves both fields untouched.